Several section and plan drawings come out wrong. A rectangle wall drawn with a rotation turns about a point far from its own centre, so at 90° it leaves the picture. A stand-alone cross steel whose centre is offset does not move by that offset at the scale it is drawn at. The plan mark of a rectangle column cannot be drawn at all when the caller has set its own transform. Each of these should draw in the expected place, and tests should hold each one there so the drawings do not drift again.

The rectangle wall routine rotates its transform with RotateAt about (gwidth/2, −gheight/2). In the centred frame that point is the top-right corner of the canvas, not the section centre, so a quarter turn carries the wall well off the middle. The fix is to pivot on (0, 0), the origin of the centred frame, which is where the section centre sits. I am renaming the existing wall test so that it also covers the turned case. It draws the same 1440 by 200 wall at 90° on the 400 by 400 canvas and asserts that something dark is drawn and that the average x and y of the dark pixels both fall between 195 and 205. A wall that turns about its own centre stays symmetric about row and column 200, while one that pivots on the corner cannot.

The axis drawers have a related fault. They build their transform by translating to the clip centre plus dMoveX/dMoveY and then rotating about the new origin. These routines leave that transform active on graphics0, so everything drawn afterwards inherits the dMove shift as well as the turn. For the cross steel this probably means its centre offset is applied on top of the shift. I am changing the transform to translate to the clip centre only and then rotate about (dMoveX, dMoveY). The axes still turn about their own origin, and later drawing no longer picks up an extra translation. I am less certain of the cross steel path than of the wall, so the test has to pin the outcome rather than the mechanism.

That test builds a 2400 by 2400 cross and draws it with drawSteelCross at a centre offset of 500 and then of 0. In each drawing it averages the x of the dark pixels in row 150 between columns 180 and 300, which is where the 20-pixel web sits. At 0.0992 pixel a unit the web should move 49.6 pixels, so I assert a difference of 45 to 55. A doubled or missing shift falls far outside that band. The helper also asserts that the row is not empty, so a web that leaves the window fails clearly rather than returning a meaningless average.

The plan mark of an ArchRectangleModel column builds its width*height label with ToString("D"). Applied to the geometry's doubles, that format probably throws. The label should be formatted as whole numbers with "f0". To test this, I draw a 500 by 500 column at the plan origin onto a Graphics that is translated to (150, 250) and scaled by 0.25. I check for dark pixels below row 310, where the h label should sit under the lower edge at row 312. I also check for dark pixels to the right of column 270 and above row 125, where the D/C text at the leader's end (262, 100) should be. A throw surfaces as an invocation exception, and text written in the wrong frame leaves one of those regions blank.

While here, I am tightening the T-beam test. Its blue axes sit on the vertical centre line, but nothing checks their height. The centroid lies 94.5 above the box centre, which is row 176. The axes are drawn above their origin, so I assert that the topmost blue pixel plus 30 falls between 174 and 179.

The rebar save and the load-ordering fixes have their own tests in other files. This file only needs the four drawing cases. I am keeping the tolerances wide enough that font rendering and anti-aliasing do not make the tests fragile.